The helper that builds storage file paths is called `IsPath`. That reads like a yes/no check, but it returns a path string, so every caller that tests for, reads, deletes or writes the payment and POS files looks confusing. Rename it so it reads as what it does. Behaviour must stay exactly the same on every Android version.

`AndroidPath.IsPath` takes a file name and returns a full path. On SDK 31 and later it points under the shared Download folder. On older versions it prefixes the Android/data directory. The "Is" prefix suggests a boolean predicate, which makes a call like `File.Exists(AndroidPath.IsPath(".Pay"))` read oddly. I'm renaming it to `GetPath` rather than adding a second, well-named wrapper, because a wrapper would leave both names in use. While I'm there, I'll compare `Build.VERSION.SdkInt` against `BuildVersionCodes.S` instead of casting to int and comparing with 31. That should be the same threshold, but it is worth confirming. I'll also drop the unused `System.CodeDom.Compiler` import.

Every call site has to move to the new name. In this view that means the existence check in `PayLoad` and the two `File.Delete` calls that rebuild the `.Pay` file. Elsewhere it includes the deposit view's POS check and the stream writer and reader. The POS check wraps the call in a one-argument `Path.Combine`, which adds nothing, so I'll simplify that too. The build will catch any callers I miss. The delete-and-rewrite logic, which also drops other payments that share an OrderID, stays as it is. A test should confirm the returned path on both sides of the SDK threshold.